UI panels pick their button sounds from SoundManager's uiBtnAudioClip array by bare numbers such as 2 for back/menu and 5 for the win sound. The intent is unclear, and a reordered array silently plays the wrong sound. Each call should say which sound it means.

Right now every back or close handler calls SoundManager.self.SetPlayUIBtnSound(SoundManager.self.uiBtnAudioClip[2]). This includes SetBack in GoldAndDiamondShopPanel, GunsBagPanel, BoxPanel, TurntablePanel and others, plus the done, return and continue buttons. WinPanel uses index 5 when the win screen shows. Nothing ties those numbers to a meaning, and a comment in AwardPagePanel can only say "clip 2". I'll put the meanings in a QuickAudioType enum with MENU at value 2 and WIN at value 5. Each call site casts to int, so the array index and the audio played stay exactly the same.

I'm keeping the array and the SetPlayUIBtnSound signature as they are. An overload that takes the enum would mean touching SoundManager and every caller's semantics, which is more than this needs. The risk is drift: the enum values must match the order of clips in the inspector. A test should check that (int)QuickAudioType.MENU equals 2, that WIN equals 5, and that both are within uiBtnAudioClip's length. Other panels not in this batch probably still use literals and need a pass too.